Some input fields, such as codes and numbers, may only hold half-width characters, meaning ASCII printable characters and half-width katakana. The shared text box in the form-control library cannot enforce this. Users can type full-width characters through the IME or paste them in, and bad data gets through to later validation or storage. Each screen should be able to mark a text box as half-width only. That box should block full-width input from both typing and pasting, and should not bring up Japanese input. Ordinary boxes should keep working as they do now.

Today this text box control has a placeholder, kept current by updatePlaceholder in OnTextChanged, and error-colour helpers. It accepts any character. Nothing in it limits character width, so every screen that needs half-width-only data would have to write its own checks. I want one switchable property that defaults to allowing everything, so existing forms behave as before. Its setter should also set ImeMode: Disable when full-width is forbidden and NoControl otherwise, so the IME does not open in those fields. The name is spelled AllowFullWithCharacter, and I will keep that spelling because callers will use it.

Blocking only in OnKeyPress is not enough. Pasting, IME commits and programmatic Text assignments all skip KeyPress. So I filter in two places. In OnKeyPress I mark the key handled when it is not a control character and not half-width; control characters must pass so backspace still works. In OnTextChanged I strip the text and, if anything changed, assign the cleaned string. That assignment fires OnTextChanged again. I return early from the first call so that base.OnTextChanged and updatePlaceholder run only once, on the clean text. The caret moves back by the number of characters removed, clamped to zero and to the new length. This is only an approximation when the removed characters came after the caret. Control characters are kept during stripping so multiline newlines survive. Half-width means U+0020 through U+007E, plus U+FF61 through U+FF9F for half-width kana.

I will make IsHalfWidthChar and RemoveFullWidthChars public static so tests and callers can reuse them. Tests should check: the range boundaries (U+007E and U+FF61 in, U+007F and U+FF60 out), that RemoveFullWidthChars keeps CR/LF and drops full-width letters and kanji, that pasting a mixed string leaves only half-width text, and that ImeMode follows the property. I still need to go through the forms to decide which fields should turn the setting off.